Many view model files in the mobile app carry `using` directives for namespaces they never reference. Examples include extensions, destructurers, static models and launch view models. These stale imports clutter the files, hide the real dependencies and add noise to builds and reviews. Each file should import only what it uses.

This enrollment-related view model imports several namespaces that nothing in the file appears to use: `Jalvitor.Udb.Mobile.Destructurers`, `Dtos.Enrollment.SSO`, `Models.Enrollment.Products`, `Mobile.Extensions`, `Models.Static`, and the `ViewModels.Enrollment.Application` and `ViewModels.Enrollment.Launch` namespaces. The same leftover pattern shows up across many view models, probably after code was moved or refactored, so I am sweeping all of them together rather than fixing one file at a time. Only the directives go. No behaviour changes, and I keep the `static` import of `AppConstants`.

The main risk is extension methods. Removing `Mobile.Extensions` or `Core.Extensions` breaks the build for any extension calls that need them, and those calls do not look like a namespace reference in the code. The same applies to types resolved only through these namespaces. I will rely on the compiler: a clean build across all platforms is the real test. I still need to check conditional-compilation blocks, which a single build configuration might skip.